Page sources report the same kinds of failure under different, misleading error codes. An ordinary I/O or access failure while memory-mapping a page file is reported as "Protected", and an unmappable size as "OutOfMemory". The error codes should come from the shared abstractions so every source reports oversized, missing, corrupt and unreadable pages the same way, and hosts can react consistently.

MappedFileRegion's mapping routine currently sets SourceError.OutOfMemory when the requested length is non-positive or above int.MaxValue. It sets SourceError.Protected when AcquirePointer yields a null pointer, and also when opening or mapping throws UnauthorizedAccessException or IOException. Only the FileNotFound and DirectoryNotFound cases map cleanly, to NotFound. "Protected" suggests something like a password-locked archive, which is wrong for a sharing violation or a failed view. The enum is moving into XView.Abstractions with a smaller set of values. The folder and archive sources are being moved to that same set: TooLarge, IoFailure, Corrupt and NotFound.

So I import XView.Abstractions here. A bad length becomes TooLarge, matching what the folder reader and archive entry reader report for oversized entries. Every other mapping failure except the two not-found cases becomes IoFailure. I keep the cleanup paths as they are, so the view and file are still disposed on each failure. Note that length <= 0 now also reports TooLarge, which is odd for an empty file. The nearby comment still says "OutOfMemory" and needs a look, and it is probably worth confirming whether callers ever map empty files. Tests should pin down the mapping: a missing file gives NotFound, a locked or inaccessible file gives IoFailure, and an out-of-range length gives TooLarge.